Several test classes each write SYSTEM_ITEMS settings straight through MelviliaDatabaseContext, each in its own slightly different way. One test edits only the single row, while others loop over every row. Tests should set program settings in the database one uniform way, so the setup reads the same everywhere and cannot drift.

In this test, the OAIS packaging test opens a MelviliaDatabaseContext, sets DeliveryKindOaisIsn = 40 on every System_Items row, and saves. The controller OAIS test and the router setup use the same loop with more fields. StoredSettingsTests has a private SetSystemItem that calls Single(), so it would throw if SYSTEM_ITEMS ever held zero rows or more than one. I am moving a single helper into TestDatabase, which already prepares the test database. It takes an Action<System_Item>, applies it to every row and saves. I keep the foreach rather than Single() because most callers already apply the change to all rows. A missing row then becomes a silent no-op instead of an exception, so callers that need the row still have to call OpsInDb.Main.GetSS() first, as the router and settings tests do.

This file needs a using for SELLEVEX.Tests.Database. The private helper in StoredSettingsTests goes away, and TestDatabase needs System imported for Action. No new test is needed. The existing settings tests check that values written through the helper read back through OpsInDb.